On generated label reports, each field's top is set only by a fixed gap per earlier field. The height of the text above is ignored, so lines overlap on the label. Each field should start below the text of the fields before it, so labels print legibly.

Right now the label builder places each field using only fieldCount, and increments it after GetFieldTop has run. The test shows this: with three fields the tops come out at 1.5, 3 and 4.5 mm, a plain 1.5 mm step. A text line at fontSize points is much taller than that step, so the second and third fields sit on top of the first. What is missing is the height already used by earlier fields.

I will keep a running totalFieldHeight. After each field is added, I add Unit.Point(fontSize) to it, next to the fieldCount increment, so the ordering comment still holds. GetFieldTop probably needs to add this total to its count-based offset; I still need to check that part. I won't multiply fieldCount by the font size, because a running sum stays correct if fields ever get different font sizes. The test should pin exact tops: the first field stays at 1.5 mm, the second is 3 mm plus 10 pt, and the third is 4.5 mm plus 20 pt, consistent with a 10-point font. The width and LabelsPerColumn assertions stay as they are.